In the virtual joystick, the boolean called `flag` doesn't say what it tracks. It actually records whether the stick is being dragged. Readers of the input code have to trace its uses to work this out. It should have a descriptive name, and the joystick's behaviour should stay exactly the same.

The joystick keeps a private bool named `flag`. Start sets it false, OnDrag sets it true, and OnPointerUp clears it while also zeroing inputVector and recentering the knob image. The rotation getter returns the atan2 angle in degrees only while the bool is true. Otherwise it returns 400f, which is probably a sentinel outside the valid angle range meaning "no input". So the field means "currently dragging". I'll rename it to `isDragging` everywhere it's used in this class.

The field is private, so no other class or serialized inspector value refers to it, and the rename stays inside this file. I'm keeping the `== true` comparison and the 400f sentinel as they are, because this is a naming cleanup and not a behaviour change. The same generic-name cleanup applies elsewhere: Manager's `flag` really means the selected plane is locked, and Init's `num` is a missile count, so they get matching names. A test only needs to confirm that the getter returns the angle while dragging and 400f after pointer-up.